The intervention-request detail page has a misspelled field for the photo size limit: it mixes an uppercase and lowercase "l" and writes "KYLOBYTE". The `base.Resources` lookups for label styles are also needlessly verbose. These make the code harder to read, search and maintain. I want the limit constant spelled correctly and the style lookups simplified. The page must behave exactly as it does now: same limit, same size label text, same inclusive oversize check, same styles.

This page keeps the photo size limit in a private int field named `FIlE_SIZE_KYLOBYTE_LIMIT`, set to 45. The typo hides it from anyone searching for "FILE" or "KILOBYTE". It is read in three places. One builds the `file_size_current` text after the image is Base64-encoded. The other two are in the oversize check, which logs the limit times 1000 and returns true when `get_file_size()` is at least that value. I will rename it to `FILE_SIZE_KILOBYTE_LIMIT`. Because it is private, the rename stays inside this class, but every use must change together or the build breaks. I considered making it a `const`, since it never changes. I leave that for now so the change stays a pure rename.

In the same pass I remove the `base.` qualifier from the `Resources["doneLabel"]` and `Resources["SelectVoice"]` lookups. The class does not appear to hide `Resources`, so the unqualified lookup should reach the same dictionary. I should still check that no member named `Resources` is declared in this class or its partial half.

Nothing about behaviour should move. The check still uses `>=`, so exactly 45000 characters is refused and an empty photo (size 0) passes. The comparison is still against Base64 length, not raw bytes. A test should fix these boundaries: 44999 passes, 45000 fails, 0 passes. It should also confirm the size label still ends with " (limite 45KB)". Other views are getting similar naming cleanups, but those are independent.